The shop test that covers a tab's listing, buying and the recharge offer currently depends on a doctored reply: it rewrites the first shop item in GetShopEquipList.json into a stackable sweep ticket priced at 300, writes that to a temporary directory, and deletes it afterwards. So the test does not exercise the shop data the game actually ships with, and it reuses one row's price for the "not enough ingots" case. The test should run against the stock replies, use the stackable good and the equipment the props tab really lists, and leave no temporary files behind.

Today the test builds a custom reply set through Play.Replies, patching shopItems "1" to item_id 5600099 with gold_bond 300. It runs Play on that directory and removes it with Directory.Delete at the end. It picks the row with play.Shown<ShopControl>() and checks that its m_name matches Lab_name. It clicks the first btn_buy for both the triple purchase and the failing purchase, and asserts PlayerData.Ingot < price against that same row. That only works because the patched price makes three tickets drain the ingots below one more ticket. With the real data this coupling breaks, and the patch is why the cleanup exists at all.

I want to drop the patch and construct Play with no arguments. Then I have to find the rows myself. I'll gather every active object from EngineHost.AllObjects, take their ShopControl components, and keep only the ones with a non-null m_shop_id. That skips any template row that never gets filled in. Going by the stock listing, index 0 should be the stackable sweep tickets and index 1 an equipment item. I'm inferring that order from the tab's data, so it is worth checking against the actual reply.

The triple purchase clicks btn_buy at index 1 and the equipment purchase at index 2. I assume the click index counts buttons with the same path, starting from a template or header entry. That needs verifying against how Play.Click resolves duplicates. The affordability assertion moves to the sword: ingots after buying three tickets must be below int.Parse(sword.m_gold_bond). Only then does the recharge prompt (BuyFoodPanel.cs_2/cs_3) appear. I'm dropping the Lab_name check because it depended on Shown picking a single row. The tag check ("2" for the props tab) stays, now on the stack row.

The test should still pin down several things. Lab_price starts at the unit price and reaches 3× after two Adds. Lab_gold reflects the new ingot count and the ShopPanel.cs_1 message appears. A too-expensive buy offers recharge without charging anything, so ingots stay at ingot − 3·price. ExceptionCount stays zero. If the stock data ever stops making the sword unaffordable after three tickets, the explicit assertion will flag it instead of silently testing the wrong path.